Across the agent's source, many files carry `using` directives for namespaces they never reference. This clutter hides real dependencies, produces IDE and analyzer warnings, and makes refactoring namespaces harder. Every file's imports should list only what the file actually uses, with no change in behavior.

This file in DotNetAgent.Services imports several namespaces that nothing in it seems to use: DotNetAgent.BasicTypes.Transactions, UrlPatterns, MethodInvocations, Caller, and DotNetAgent.Configuration. They probably date from code that was moved or deleted while the imports stayed behind. The directives it still relies on stay: Config, Exceptions, Protocol, Services, the logging namespace, Communication and Communication.Response, and System.Collections. Other files across the agent have the same kind of leftover imports, so I am cleaning them in one sweep instead of fixing files one at a time.

Dropping an unused directive changes no runtime behavior. What can go wrong is that a type or extension method actually comes from one of those namespaces and the file stops compiling. An extension method is the easy one to miss, because its call site never names the namespace. The check is a clean build of every project, plus confirming that no new ambiguous-reference errors show up. The existing tests should pass unchanged, since there is no new behavior to pin down.